The routine that kills every running instance of a named program can loop forever when one instance cannot be killed, for example because access is denied. It should keep killing instances while it makes progress and return once nothing more can be killed.

Right now each pass clears `found`, lists processes with `GetProcessesByName`, and sets `found = true` for each one before calling `p.Kill()`, inside a try. So `found` depends only on whether a matching process exists. If `Kill` throws for an instance that stays alive, every later pass still sees it, sets `found` again, and the do-loop never ends. The doc comment even says the loop ends only when a pass finds no process.

I'll set `found` only after `Kill` returns, so a pass counts as progress only when a kill succeeds. A pass that kills one instance and fails on another still loops; the next pass then sees only the stubborn one, kills nothing, and stops. A process that exits between the listing and `Kill` is handled the same way. The surrounding catch still needs a look to make sure it does not set `found` itself. I'll update the summary comment and the in-loop comment to match. A test should check that the loop ends when a same-named process cannot be killed, and that instances that can be killed are still all gone when it returns.